The Regedit helper in VideoDownloader.Tools has a misspelled private field, _regisrtyHive, and the double-reading method stores its parse result in a vague local named res. This is a readability cleanup with no change in behaviour: fix the spelling and give the parse flag a name that says what it means, so the class is easier to read and search.

The constructor stores the hive argument in a field spelled _regisrtyHive. It then branches on that field: for CurrentUser it picks Registry.CurrentUser and creates the subkey at _regPath, and for LocalMachine it picks Registry.LocalMachine. The typo makes the field easy to mistype and hard to find by searching for "registry". Further down, the method that reads a double calls double.TryParse on the stored string, or on the default's ToString. It keeps the boolean in res, closes the key, and returns value only when parsing succeeded. Calling that boolean parsed says exactly what it holds.

This is a rename only. The field is private, so the use sites in the constructor probably cover it, though I still need to check the rest of the file for other references before building. The local is scoped to one method. No logic, conditions or return paths change, so existing tests should pass untouched. Related tidying elsewhere in the project, such as renaming KeyExist to EnsureListExists, follows the same spirit.